The scenes and prefabs that the test world builds are too bare for the tests we now need. The holes have no wind, windmill, water, long grass, trees, breakable crates, secrets, moving blocks, rain, out-of-bounds ground or secret entrance. The ball plays no hit or putt sounds. The menu has no real multiplayer screen, per-player scorecards, orientation-aware course panel or language flags. Each feature should appear on a fixed hole or screen, so that level-object, terrain-tool and multiplayer tests can exercise real game behaviour. Other holes must stay as they are, so existing tests keep working.

Today the scene builder makes a plain `InGameView` and a `MapSelectorView` whose panels get parented by name through `Blank.Move`. `ResetStats` sits in the info panel, not the stats page. Every icon in `OtherLanguageButtonIcons` gets its own button. Each hole gets a terrain, a ball filled by `Blank.Fill` and a single `GolfHole`, and nothing else. That is enough to putt a ball into a cup. But it leaves nothing for windmills, wind, water, trees, smash objects, secrets, out-of-bounds tiles or rain to act on. The multiplayer and scorecard UI have no structure either.

I want each feature on one specific hole, chosen by `Engine.ActiveSceneName`, rather than on every hole. That keeps the existing hole tests stable. The third hole of course one carries the level objects, the second hole gets a secret entrance two tiles beside the flag, the first hole gets out-of-bounds ground, and the first hole of course two gets rain. I'll keep the scene names in named constants at the top so the tests and the builder agree. The objects go off the ball's row so a plain putt still reaches the cup.

Several details need care. The ball's sound names must be set after `Blank.Fill`, probably because the fill would otherwise leave them blank or overwrite them. The `TerrainRegion` turns its points into world points when it wakes, so I build it on an inactive object, add the points, then activate it. The water tile needs its `WaterBlock` built as an asset, like a prefab, inside `Engine.BuildAssets`. The secret-object prefab is handled the same way. Terrain children are laid out column by column, so a tile at (x, z) is child `x * (Depth + 2) + z`; a small helper should own that index. The long-grass tile is raised with `SetHeight`, so it gets a mesh of its own rather than sharing one with the other tiles.

On the UI side, `PlayerBoards` is resized to `GameScene.MAX_PLAYERS`. Any empty slot gets a blank `ParBoard`, and each name text gets a `Shadow`. The course info content becomes an orientation item with separate landscape and portrait parents. The multiplayer screen's mode choice, match list and match info groups need to be nested in the right order, because the game probably toggles whole groups. Languages come from a two-entry sprite table. That means there must be exactly one "other language" icon, so I destroy the surplus icons and resize the array before the buttons are made. The hide-touches button starts inactive, since touches start hidden.

I could instead build these objects inside each test. But the game finds many of them itself: `WindObject.WindInstance`, the windmill's spin target, the terrain's grass particles and the secret controller's spawners. They have to exist when the scene loads, so scene construction is the right place. Small helpers (`Child`, `Trigger`, `Fx`, `Drawn`, `Block`) keep the setup readable. They also give every breakable a consistent inactive `ParticleGroup` as its break effect.

Tests should check several things. The windmill creaks on slow spins and loops its sound only while fast. Wind resolves by height and sends particles across the terrain's bounds. The crate and the secrets break on contact with the ball, and finding both secrets unlocks the secret hole. Out-of-bounds tiles and the region behave as out of bounds. The multiplayer screen shows the right groups, and the single extra language button is present. The course names in the tests must match the constants here.